The main menu script carries a lot of redundant ceremony that makes it noisier than it needs to be. It casts the result of Instantiate to GameObject even though Instantiate already returns the prefab's type. It wraps every window's OnHide subscription in an explicit UIWindow.FuncOnHide delegate constructor. It builds the fader click callback with an explicit UIFaderScript.FuncFaderClicked constructor. It compares a bool to true. This code should read like idiomatic modern C#, in line with the same cleanup across the other UI and scene scripts, with no change in behaviour.

The menu code does several routine things. When it sets up, it loads the fader prefab with Resources.Load and casts that result to GameObject. It then passes the prefab to Instantiate and casts the result to GameObject again. Each menu action then creates a window such as LanguageWindow, AlertQuitWindow, DifficultyWindow, RichDifficultyWindow, MoreGamesWindow, OptionsWindow, ProfileSelectWindow or NameRequestWindow. It calls show() on it and subscribes onHide through "new UIWindow.FuncOnHide(onHide)". showFader checks "doHandleClick == true" and, when that holds, builds "new UIFaderScript.FuncFaderClicked(handleFaderClicked)" before passing it to startShowing.

None of this is wrong, but most of it is redundant. faderPrefab is already typed GameObject, and Unity's generic Instantiate returns the same type as its argument, so the outer cast does nothing. C# converts method groups to delegates implicitly, so writing out the delegate constructor adds only noise. Comparing a bool to true is the same as testing the bool. The same patterns show up in MapUI, MahjongScript, SplashScript and the window classes, which are being cleaned up in the same way. Leaving this file alone would keep the codebase inconsistent.

I'll make the narrowest fix. I'll drop the cast around Instantiate but keep the cast on Resources.Load. The non-generic Resources.Load with a type argument returns Object, so that cast is still needed. Switching to Resources.Load<GameObject> would also work, but it goes past this cleanup, and the other files keep their Load casts too. For the delegates I'll write "window.OnHide += onHide" and "faderFunc = handleFaderClicked". The delegate types are inferred from the event and from the declared type of faderFunc. That declaration stays explicitly typed as UIFaderScript.FuncFaderClicked and initialised to null, so the conversion has a target.

I need to confirm the semantics hold. The method-group conversion produces the same delegate instance shape as the explicit constructor, so a later "OnHide -= onHide", if one exists anywhere, still matches. That is worth a quick look. Overload resolution for Instantiate should be unaffected because faderPrefab is statically GameObject, so the generic overload binds and returns GameObject. The null path in showFader is unchanged: when doHandleClick is false, faderFunc stays null and startShowing receives null as before.

No test should see any difference. A sensible check is that the scene compiles. The fader should still appear under the Canvas named "ui_fader" with its UIFaderScript found. Opening each window should still run onHide when it closes. Clicking the fader should still reach handleFaderClicked only when showFader was called with true.